Vectors and quaternions saved through KxPlayerPrefs come back with the wrong values. A Vector3 stored with 1.25 reads back as roughly 1.3, so small offsets and saved rotations drift after one save and load. Stored values should read back exactly as they were written.

Today the Set overloads for Vector2, Vector3, Vector4 and Quaternion write value.ToString() into PlayerPrefs. The comment on the Vector2 overload notes that this gives text like "(1.0, 2.0)" rounded to one decimal, so 1.25 becomes "1.3". Anything read back through GetVector3 or GetQuaternion therefore carries that rounding loss. The fix is to change the format when writing. Passing "R" to ToString keeps every digit, and the value still has the same parenthesised, comma-separated shape. That means the existing getters should probably parse it without any change, though their parsing still needs a look to confirm it. A custom serializer would be an option, but it would break the stored format that the getters already expect. I apply the change to all four overloads together so they stay consistent.

The test should cover a Vector3 with values that only survive at full precision, such as 1.25 and -0.04, since the negative sign and leading zero are easy to lose. It should also check a quaternion built from Euler angles, whose components are irrational-looking floats. Comparing the quaternion's x, y, z and w exactly pins down that nothing is rounded. I avoid Unity's approximate equality on the quaternion because that would hide small losses.